In the slate list methods, GetSlateListOfUser and GetSlateListOfUser_a, the first parameter is named item_ID even though it carries a user ID. The name misleads callers, and a doc comment exists only to explain the mismatch. The parameter should be named for what it actually holds, so the signatures read correctly without that caveat.

GetSlateListOfUser takes item_ID and type and hands item_ID straight to GetSlateTableOfUser. Its own summary says that argument ends up as the user ID of P_Get_User_Slate_List despite its name. GetSlateListOfUser_a has the same mismatch: it passes item_ID into GetSlateTableOfUser_a, which its summary ties to P_Get_Slates. The comment only exists to excuse a wrong name. I'll rename the parameter to uid in both methods and delete that summary, because a correct name makes it unnecessary. The _a summary describes the mapping and the missing type filter, not the naming, so it stays.

Neither method changes what it does. The same value still goes to the same helper, the row mapping is untouched, and a null table still falls back to an empty DataTable. The rename breaks only callers that use the named argument item_ID:, so those call sites still need to be checked. Positional calls are unaffected. The helpers' own parameter names probably deserve a look as well. A test only needs to confirm that a given user ID still returns that user's slates.